Across the main menu, outline thicknesses, an underline offset and many text font sizes reuse unrelated constants. Outline and underline values come from MOBILE_FONT_SCALE, and font sizes come from HubBtnCorner. Because of this, tuning mobile font scaling or hub button corner rounding quietly changes borders and label sizes elsewhere. Each of these visuals should have its own fixed value so the unrelated settings can be adjusted independently.

Right now the outline on these text and slot elements gets its horizontal effectDistance from MOBILE_FONT_SCALE, with a fixed -1.5 on the vertical axis. The existing comments say as much, describing the x thickness as following that constant. The same constant also sets an underline's anchoredPosition. Many MakeTextClean and MakeText calls pass HubBtnCorner as the font size. That name is for a corner radius, not a type size. This covers the storage header, the item detail name, the settings labels and values, the license badge, check marks and a panel title. Any retuning of either constant would leak into borders and text sizes. I am replacing these with literals: 1.5 for the outline x and the underline y, which keeps the outline symmetric with the -1.5 vertical, and 22 for the font sizes.

I am using literals rather than a new named constant because most surrounding calls already pass literal sizes such as 13, 19, 20 and 40. Outlines elsewhere also use literal distances like 2, -2. I still need to check the current values of MOBILE_FONT_SCALE and HubBtnCorner. If they are already 1.5 and 22, nothing changes visually; if not, this is an intentional visual shift. The stale comments describing the old coupling go away. I should also search the remaining MainMenuUI partials for other uses of these constants outside their intended meaning. A check worth pinning is that changing MOBILE_FONT_SCALE or HubBtnCorner no longer alters these outline distances or label font sizes.